Map building for navigation items should no longer be an extension method on the item collection. It is becoming a plain static helper. This view model still calls it as an extension, so it has to follow the move to keep compiling and keep building its maps the same way.

The view model builds its map in two places, both by calling CreateMap as an extension on Items. The rebuild takes _newMap if RebuildCheck already built one, awaits Items.CreateMap() otherwise, then clears _newMap. The refresh check, when _suppressRefreshes is off, builds a temporary map the same way and compares it with Map. When the layout matches, values are refreshed in place instead of rebuilding the panel. The map-building code is probably being taken out of the extension form into a static helper that takes the items as an argument. Both call sites therefore need to pass Items explicitly. Keeping the extension alongside it would leave two entry points for the same logic.

Both calls must go through the same helper. If the check and the rebuild produced maps in different ways, tempMap.Equals(Map) could start failing and cause needless panel rebuilds. The _newMap reuse, its clearing, and the single-item branch after it stay as they are. Other callers of the old extension probably need the same update, which still needs a look. A test should check that an unchanged layout compares equal and leads to no rebuild, and that a map built during the check is reused by the following rebuild rather than built again.